The data provider no longer builds against the current shared Blaise data and pooling definitions. It still refers to enumeration members by names those definitions no longer use: loading modes, data partition types, column types, table types, data types and row-limit types. The provider needs to compile again with its behaviour unchanged. Each reference should point to the member that means the same thing today, so that the partition-type branches, trigram column lookups, key handling and lazy pool creation act exactly as they did. Until this is fixed, nothing that depends on the provider can be built or shipped.

The provider class builds its record pool and table-adapter pool with LoadingMode.LazyLoading and FIFO access in both constructors. It rebuilds them the same way when they are missing. It branches on _dataInterface.DataPartitionType using Flat, SingleTablePackedData and Undefined. It looks up trigram columns through TrigramCheckKind and TrigramIsSuppressed, and it maps DataType.Alpha to string. The sibling files use similar names: Table.TableTypeEnum.DataModel, StatLineTrigram and Keys, DataPartitionTypeEnum.Generic, ColumnTypeEnum.KeyPosition, Timestamp, CheckType and Suppressed, and RowLimitTypeEnum.TopEnd. The shared enumerations now use different names for these members, so every one of these references fails to compile.

I could add the old names back to the shared enums as aliases. I would rather not. It would leave two spellings for each concept, and new code would keep using whichever one it saw first. Switch statements are also a trap: if both an alias and its target appear as case labels, the compiler rejects them as duplicates. Updating the call sites to the current names keeps a single vocabulary, and the compiler tells me exactly where each one is.

The renames have to be checked for meaning, not just spelling. Flat becomes FlatBlocks and SingleTablePackedData becomes SingleTable. The comments in those branches describe a single navigation row per case, and the packed columns live on that row, so the mapping fits. Alpha becomes String. It sits in a fall-through group with Enumeration and Set that all map to typeof(string), so I need to make sure String is not already a case label in the same switch. The column types need the most care. TrigramCheckKind and CheckType both collapse onto CheckKind, and TrigramIsSuppressed and Suppressed both collapse onto IsSuppressed. That works only if the trigram table and the check table really share those column types. Otherwise GetFirstColumnByType could resolve a different column than before. The same goes for StatLineTrigram becoming TrigramNumber: a case label for TrigramNumber already exists elsewhere, so I should confirm it is the same table the aux code meant.

Renaming a member does not change its numeric value unless the enum was also reordered. I still need to look at whether partition types, table types or column types are ever persisted as text or read with Enum.Parse from data interface definitions. If they are, stored names would stop matching, and that is a separate concern from compiling. The lazy pool behaviour has to stay exactly the same. The constructor comments depend on records being built only on Acquire, after InitObjects has set the interface, so DataModel is non-null by then. LoadingMode.Lazy must still defer creation that way.

Other files beyond the sibling files need the same sweep, so I will rebuild the whole solution rather than trust a search. Any remaining old name will show up as a compile error.

For tests, I want the provider to read, write and delete a case under each supported partition type. That covers the flat layout, where the navigation row alone is removed and the DataStream column is used, and the single-table layout, where key values stay on the navigation row. I also want a trigram read that picks up the kind, suppressed and number columns correctly. A string field should round-trip through the type mapping. One more test should confirm that acquiring from a freshly built pool produces a record bound to a non-null DataModel, which pins down that creation is still lazy.